The CableFish telemetry model parses Easting and Northing with a bare double.Parse. An empty or non-numeric field therefore throws a FormatException, and the whole record is lost, while every other field just becomes Invalid. All the numeric parsing also follows the current culture. On a machine whose locale uses a comma as the decimal separator, values such as "12.5" are misread or rejected. Records should parse the same way on any machine, and bad coordinates should not bring down the record.

Right now the constructor reads Depth, Roll, WaterDepth and Layback through helpers. ParseLength and ParseAngle return Length.Invalid or Angle.Invalid when the text is empty or when double.TryParse fails. Easting and Northing are read from fields[6] and fields[7] with double.Parse instead, so a blank or garbled coordinate throws. The existing comment even points out this mismatch. On top of that, none of the calls pass a culture, so under a comma-decimal locale a value like "123.45" is either rejected or read as a different number. The device writes dot-decimal text regardless of where the software runs.

Easting and Northing are plain doubles, not Length values, so they have no Invalid sentinel. Routing them through ParseLength would mean changing the properties' type, which is a wider change than this fix needs and would touch whatever uses them. I'll use double.TryParse and fall back to double.NaN, which is the natural "no value" for a double. I'll rewrite the comment to describe that. Every TryParse call, the two coordinates and the two helpers, gets NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, surrounding whitespace and exponents but not thousands separators. That fits instrument output. The helpers keep their empty-string check. TryParse would reject an empty string anyway, so that check is harmless.

Tests should parse a record with empty and non-numeric coordinates and expect NaN rather than an exception. A test should also run with CurrentCulture set to a comma-decimal culture such as de-DE and check that "12.5" gives 12.5 for a length, an angle and a coordinate. Anyone downstream who compares Easting or Northing should probably be checked for NaN handling.